In DeconHandler, the loop that syncs the door colliders' enabled state uses a vague local named `array`. That makes the method harder to read and review. The local should have a name that says it holds the door colliders, with behaviour left exactly as it is.

The method copies this.doorColliders into a local and walks it by index. A collider's enabled flag is set to the opposite of adminPreventAction only when the current value differs, which the existing comment explains is there to avoid redundant assignments. The only problem is readability: the local is called `array`, which describes its type rather than what it holds, so a reader has to look back to the assignment to know these are the door colliders. I'll rename it to `colliders` and leave the loop, the conditional write and the comment alone.

I considered iterating this.doorColliders directly, but keeping a local copy of the reference matches the existing structure and keeps the change to a pure rename. The local is declared just before this loop, not scoped to it, but every use is inside the loop, so nothing outside needs to change. No behaviour changes, so there is nothing new for a test to pin down. At most, an existing check that door colliders toggle with adminPreventAction should still pass unchanged.